Several test classes each carry their own private helper for finding a scene object by name. MenuTests has one, EndOfFlightTests and CockpitTests have another, and they do not even search the same way: one goes through Player, the others through Host. The level start and take-off sequences are copied between test classes in the same way. I want one shared way for every test to find a named object, so that all tests find objects alike and none keeps its own copy. The assertions in MenuTests should read and pass exactly as before.

MenuTests has a private static Obj(name) that returns the first object from Player.AllObjects() whose name matches. Many menu tests use it to check objects such as MainMenu, LevelSelect, Options, Backscreen, PauseScreenContainer, MessagePopup, DialogGroup and SoundHandler. EndOfFlightTests and CockpitTests each define a Named(name) that does the same First-by-name lookup, but over Host.AllObjects(). Those two classes also each carry their own Level and TakeOff sequences. So there are three copies of the lookup with two different sources. A test's result could then depend on which class it sits in, not on what it checks.

The cause is plain duplication. Each test class grew its own small helpers instead of reaching for a shared one. The static Play class is already the place the menu, cockpit and end-of-flight test classes go to drive the game, through Play.Start and Play.Run. The natural home for the lookup is therefore next to those, as Play.Named, rather than a base class or another per-file copy. A base test class would also remove the copies. But these test classes are plain classes that only call into Play statically, and moving the lookup there keeps that one style. In MenuTests the work is mechanical: I drop Obj and point every call at Play.Named. The other test classes drop their Named, Level and TakeOff copies in the same pass.

Several cases matter for the shared lookup. Many assertions check that an object is inactive: MainMenu.activeSelf false after Play, Options false after its close delay, Backscreen and MessagePopup and DialogGroup false after they are dismissed. So the lookup has to find inactive objects as well as active ones, as Obj does now through Player.AllObjects(). If Play.Named searches a list that skips inactive objects, those asserts break with a missing-element error instead of a clear false. The old helpers used First, so a missing name throws rather than returning null. That is fine for tests, but Play.Named should keep it so failures stay loud. If two objects share a name, First returns whichever comes first. The shared helper should keep that order and not quietly pick a different match.

I also need to check that Host.AllObjects() and Player.AllObjects() give the same objects. If they differ, moving CockpitTests and EndOfFlightTests onto one source could change what Named returns there. That still needs a look. Nothing in MenuTests changes the Start or Run calls, the Fly sequence, or any assertion text. Only the way objects are found changes.

The shared Level helper has to settle real differences between the two old copies. EndOfFlightTests waited 8 seconds after the brief and could set HighestUnlockedLevel. CockpitTests waited 5 and took a controls name. EndOfFlightTests' take-off also released the throttle with dragend, while CockpitTests' did not. The new calls, for example Play.Level(2) with no unlocked argument, have to still reach level 2 and the same in-air state. So I need to make sure the shared version unlocks levels as needed and waits long enough for both kinds of caller.

For testing, the existing MenuTests facts are the check. Each should pass unchanged with the shared lookup, especially the ones asserting activeSelf is false, because they prove inactive objects are still found. The same holds for the cockpit and end-of-flight tests that now use the shared helpers. If any of them changes outcome, that points to a difference between the Host and Player object lists, or between the merged Level and TakeOff sequences.